Several canvas scripts (CanvasEdit, CanvasEditAdd, CanvasEditMenu, CanvasEditParam, CanvasEditParamCurve, CanvasEditParamElevator, CanvasEditParamEnterElevator) look up the `Edit` component on the "Script" object and still wrap the result of the generic `GetComponent<Edit>()` in an explicit `(Edit)` cast. That cast does nothing, because the generic call already returns the right type. It is leftover clutter that makes the code look like it needs a conversion when it does not. I want these lookups written plainly, with no change to behaviour, so the UI setup code reads cleanly and matches the rest of the project's cleanup of pointless casts.

In each canvas class, `Awake` calls `GameObject.Find("Script")` and assigns `(Edit)t.GetComponent<Edit>()` to `script_edit`. `CanvasEditMenu` does the same but inside an `if (t != null)` guard. The generic overload of `GetComponent` is already typed as `Edit`, so the cast is an identity conversion. It only adds noise and suggests an older non-generic habit. Dropping it leaves the assigned value exactly the same, including when no `Edit` component exists. The generic call returns null in that case, and the cast never changed that.

I could switch to `TryGetComponent` or cache the lookup differently. That would change control flow and error behaviour, though, and this work is purely cosmetic. So I keep each call as it is and only remove the cast. The null guard in `CanvasEditMenu` stays as it is. The other classes still dereference `t` without a check, and I'm not touching that here.

The same pattern shows up elsewhere, and I'm cleaning those spots at the same time. In `Edit`, `canvas.GetComponent<CanvasEdit>()` is wrapped in `(CanvasEdit)` in `editmode_button`, in the camera-mode setup and in the camera-set method. In `Constract`, the generic `Instantiate(prefab, pos, rot, parent)` calls are followed by `as GameObject`. Those are redundant if the prefab fields are typed `GameObject`, which is probably true and worth confirming. In one `Constract` helper the instantiated object is stored in a `LineObj` local that is never read, so I drop the local and keep only the `Instantiate` call. A quick search for other `(Edit)` or `as GameObject` spots after generic calls would catch any stragglers.

No runtime behaviour should change, so the main check is that the project still compiles without new warnings. A smoke test of each edit canvas would also help: open it and confirm that `script_edit` is populated and the buttons wired in `Awake` still respond. That pins down that the component lookups resolve as before.